The Client's path status and path state values have new names (the folder cases, the missing-path case, and the upgrade and cleanup states). Core code still uses the old names and no longer builds. Core should compile against the renamed values and keep behaving exactly as it does today.

GetRepositoryPathStatus walks up from the target URL. On File it returns the status. On the two folder statuses it either returns the target status or, if it has collected missing segments, reverses them into the out array and reports the missing status. On the missing status it records the current URL and moves to its parent. The caller warns when the target is a non-empty folder. The Client enum has been renamed: Directory and NotEmptyDirectory become EmptyFolder and FilledFolder, and Unexisting becomes NotFound. So this is a rename only. I map each old member to its new name, and the control flow stays the same.

The PathState renames (UpgradeRequired, CleanupRequired) reach into other Core files, and those need the same treatment. It is probably worth grepping for any remaining old names. Tests should pin down three things: that a filled folder still triggers the not-empty prompt, that a missing target reports NotFound with its missing segments in the right order, and that an existing empty folder returns as is.